On the "Nommie discovered" screen, the text elements can stop animating one frame short of their final pose, so they never quite settle at the curves' end values. The tap prompt also does not start from about 3x scale as intended. Both should finish and start exactly as designed.

The text animation is switched off as soon as _textElementsTime reaches _textElementsLength. The time is clamped and advanced only after that frame's curves are sampled, and the progress is probably computed earlier in the same update. So the frame that pushes the time to the length still samples a progress below 1, and the next frame never runs. I'd rather stop on the sampled progress reaching 1 than tweak the time check. That way the last sample is always taken at the end of the curves, whatever order the time update and the sampling happen in. A test should confirm that the final applied values equal the curves evaluated at 1.

For the tap prompt, the comment says _tapZoom adds about 2 to the scale and falls to 0 within a second at a rate of 2 per second. Clamp01 caps it at 1 on the first frame, so the prompt starts near 2x. Flooring it at 0 with Mathf.Max keeps the start value while still stopping it from going negative.